The layered RemoteCom needs to talk to the routing service through the legacy AVSP link. Today the legacy routing-protocol packet cannot be handed to the layered side, because it is only known by its legacy type. Frames should flow both ways between the two generations without anyone copying or translating packets by hand, so the layered stack can reuse the working link.

Packet is a plain legacy class. It exposes SourceApplication as the legacy SocketStaticType and keeps its command in m_Command. It parses through a FromBytes that takes a byte array plus an offset and a count, and also reports a bad command and a need for more bytes, and takes the previous endpoint. The layered side expects an IInfraPacket. That interface uses InfraSocketStaticType and InfraProtocolCmd, and its FromBytes takes a List<byte>. ApplicationInfo and IpdComm2 are being wired to their layered interfaces in the same way, so Packet has to match.

I'll implement IInfraPacket explicitly rather than change the public members. That leaves legacy callers untouched, and the layered names only appear when the object is seen through the interface. The command and socket-type enums share their numeric values, so a direct cast is enough. If that ever stops holding, the casts will silently give wrong values, and the comment should say so. The List overload copies with ToArray and forwards offset 0 and the list's Count, with all out flags passed through unchanged. The RemoteCom test already sends a frame each way through the routing service, and it should keep covering the parse path.